On Mono, moving focus from one box to another inside a tab re-runs that tab's setup code. Edits the user just made on the eBay, Reverb and template tabs are wiped out. Examples are a typed eBay price or a custom template name. The setup should run once each time the user enters a tab, not at every focus move within it.

Today TabPage2_Enter fills the eBay fields, including txteBayDescription from txtDescription.BodyHTML. TabPage4_Enter maps the brand into the Reverb make, and TabPage5_Enter resets txtTemplateName to the SKU. Under Mono, Enter fires again each time focus moves between controls on the same page. So a price typed into txteBayPrice, or a renamed template, gets overwritten as soon as the user tabs to the next box.

I'll keep one form-level field recording which tab's Enter handler last ran. Each handler returns early if its own tab is already recorded, and otherwise records itself. The TabControl1.Selected handler clears the field, so a real tab switch, including a return to the same tab, runs the setup again. That keeps the existing "resets on every entry" behaviour.

Counting focus events per control would be fragile. Moving the setup into Selected alone would change when it runs relative to focus. The guard has to go into every page's Enter handler, which are spread across several partial-class files.

Tests should focus one box, type a value, move focus to another box on the same tab, and assert the value survives. One case is the eBay price. The other is the template name, which the saved file and list entry then use.